The panorama image listener proxy uses long, one-off names for its director wiring, each carrying a "_PanoramaImageListener_DelegateOverhead" suffix. That includes the native entry point it calls to attach the callback. These names don't follow the plain director naming that the rest of the interop layer probably uses, and they make the class harder to read and to keep in line with the native side. Please switch the listener to the plain director naming throughout, including the native connect entry point. Construction, dispatch to overriding subclasses and dispose must work exactly as they do today.

Right now the constructor creates the native object, checks `ErrorState.Pending`, and then calls `Register_onPanoramaUpdate_PanoramaImageListener_DelegateOverhead`. That method allocates a weak `GCHandle` to the proxy. It adds the handle to the static `instances` dictionary, keyed by `swigCPtr.Handle`, but only when `SwigDerivedClassHasMethod("onPanoramaUpdate", swigMethodTypes0)` says a subclass overrides the callback. It then passes the static delegate instance to `IPanoramaImageListenerProxy_director_connect_onPanoramaUpdate_PanoramaImageListener_DelegateOverhead`. On dispose, the native director is released first, and only then does `Unregister_...` remove the dictionary entry. The static dispatcher `SwigDirectorOnPanoramaUpdate_PanoramaImageListener_DelegateOverhead` looks up the target under the lock and runs listener code outside it.

Nothing about this behaviour is wrong. The problem is naming. The suffix is unclear and appears on the register, unregister and dispatch methods, including the P/Invoke connect entry point name. That ties this class to an odd native symbol instead of the plain `_director_connect` form. I want the managed side to use `SwigDirectorConnect`, `SwigDirectorDisconnect` and `SwigDirectoronPanoramaUpdate`, and to call `IPanoramaImageListenerProxy_director_connect`.

I considered two lighter options. One is to rename only the private C# methods and leave the native entry point alone. The other is to keep the old native symbol and add an alias for the new one. Both leave two naming schemes side by side. The entry point is where drift actually causes failures, so renaming it properly, on both the managed declaration and the native export, is the cleaner fix. The private methods have no callers outside this class, so renaming them carries no compatibility risk.

The order of operations has to stay exactly as it is. Registration still runs after the native object exists, because the dictionary key is the new handle. Disconnect still runs after `DIRECTOR_DISPOSE_IPanoramaImageListenerProxy`, as the existing comment explains. The static delegate field must keep pointing at the renamed dispatcher so it stays rooted for the process lifetime. The weak `GCHandle`, the override filter and the lookup-only-under-lock pattern are all unchanged. One quirk is that the dispatcher name keeps the lowercase "on" from the C# method name. That is intentional, so it matches the method it forwards to.

Other files must change together with this one. The `NativeMethods` declaration must be renamed to `IPanoramaImageListenerProxy_director_connect`, and its entry point must match the symbol the native library exports. The native wrapper's exported connect function needs the same rename. If those drift apart, the failure is an entry point lookup error the first time any listener is constructed. I should also search for any other references to the old suffixed names, probably in the interface definition or build scripts.

Tests should cover four things. Constructing a listener must succeed, which proves the renamed entry point resolves. A subclass that overrides `onPanoramaUpdate` must receive a native panorama update. A subclass that doesn't override it must not be added to `instances`. After `Dispose`, a callback for that handle must no longer reach the managed object, and disposing twice must stay harmless.